Two picker tests each repeat the same block of code. One is the SRYS budget-detail material picker test, the other is the project-filter picker test. The block subscribes to the editor's form-shown event, captures the rows the popup select grid shows, cancels the popup, and unsubscribes in a finally. The copies make the tests noisy, and future fixes have to be made twice. I want a single shared way in the test class to "open a picker and report what it shows". The two tests should keep asserting exactly what they assert today.

Both tests follow the same pattern. Each declares a local `LShown` and an `EventHandler` that casts the sender to `GEPSEditor`. In the project-filter test, that handler takes `EditorFrame` as a `GEPSSelectPopupFrame`, reads the `ggData` grid of its `PopupSelectDetailFrame` through `Shown(Grid(...))`, and then calls `Cancel()`. The budget test probably does the same. Each test hooks the handler onto the static `GEPSEditor.FormShown`, runs an action (`acSelectZDCL` on the CSMX detail page, or the private `acSelectXM` field pulled out of `GEPSXMFilterDetailFrame` by reflection), and unhooks in a finally. The only real differences between the tests are how they reach the action, the budget test's extra dispose in its finally, and the expected string.

I'll pull that out into a private static helper in the test class. It takes the thing that opens the picker, wraps it in the subscribe/try/finally/unsubscribe, and returns the captured text. Both tests then shrink to: build the frame, find the action, call the helper, assert. I'll type the parameter as `Func<bool>` so I can pass `Execute` as a method group. That only works if `Execute` returns bool, which I should confirm for both the page's action and `GSPAction`. An `Action` parameter would also work, but matching the existing signature avoids wrapping each call in a lambda.

One detail sits in the budget test's finally: it currently disposes `LFrame` there too. The frame is specific to that test, so disposal doesn't belong in a shared helper. I'll move the dispose into the test body after the helper returns and before the assert. The project-filter test has no such extra cleanup in its finally, so it just swaps its block for the call.

There are edge cases the helper has to keep. The unsubscribe must still happen even if the action throws, because `FormShown` is static. A handler left attached would fire on later tests' pickers and cancel them unexpectedly. If the picker never opens, the helper returns null, the same as today, and the assertion fails with a clear mismatch. The helper should keep capturing the first grid the popup shows and cancelling right away, so no modal dialog blocks the test run.

Nothing outside this test file needs to change. The tests pin down the same observable results as before. The material picker's text must start with the header "材料编码|材料名称|规格型号|单位|材料类别" followed by the "0101|螺纹钢" row, and the project picker must show exactly "项目编码|项目名称;XM001|示范项目". If both still pass after the refactor, the shared helper reproduces the old handling faithfully.